The Rain method in RandomObs sets a local Rand to 0 and then checks whether it equals 0. The check always passes, so it adds nothing and hints at randomness that isn't there. Rain's behavior should stay exactly the same, with the code and its doc comment saying plainly that every call starts the storm.

Right now Rain declares `int Rand = 0` and then checks `Rand == 0`. That check can never fail. Inside it, the method activates Storm, plays "Rain" through the Storm's AudioSource via SoundController.PlaySound, and starts the DisplayRain coroutine. The doc comment even points out that Rand is fixed. A reader still sees a random-looking variable and a condition and may think some calls skip the storm. I want to keep the same three calls in the same order, drop the variable and the branch, and keep the comment about the 15-second display and 20-second timer.

I could turn this into a real random roll, but that would change gameplay, and nothing says rain should ever be skipped. Removing the dead branch is the faithful choice. I'll reword the summary so it doesn't mention Rand. Nothing else references the local, so no other changes are needed. A test should check that each Rain call activates Storm, plays "Rain", and starts DisplayRain, just as it does today.